The drag-and-drop handlers in the parameter file viewer still carry leftover names, Form1_DragEnter, Form1_DragLeave and an unclear _DragDrop, which say nothing about which form they belong to. Related handlers elsewhere, such as comboBox1_SelectedIndexChanged, have the same problem. Rename them after their owning form or control so the code reads clearly and the behaviour stays exactly the same.

In this file, both constructors wire DragEnter, DragLeave and DragDrop to Form1_DragEnter, Form1_DragLeave and _DragDrop. The names look like defaults from a form that was once called Form1. The leading underscore on _DragDrop gives no hint of what it handles. The class is ParFileViewer, so I rename the three handlers to ParFileViewer_DragEnter, ParFileViewer_DragLeave and ParFileViewer_DragDrop. That follows the usual Owner_Event pattern that WinForms uses. The method bodies stay as they are. DragEnter still sets the Copy effect only for file drops and shows droplabel. DragLeave and DragDrop still hide droplabel. Only the names change, and the subscriptions in both constructors have to be updated together, or one path will fail to compile. I considered switching to lambdas, but they would change the structure and make the handlers harder to call from tests. A plain rename keeps the change as small as possible.

The tests reach the drop handler by its method name through Ui.Drop(viewer, "_DragDrop", ...). That call is probably reflection-based, so the compiler won't catch it. Both calls there have to switch to "ParFileViewer_DragDrop", or the test will fail at runtime instead of at build time. In the same pass, comboBox1_SelectedIndexChanged elsewhere becomes colorSelect_SelectedIndexChanged, and its direct call site after loading a file needs updating. Any designer wiring for it still needs a look. The existing tests should keep passing unchanged: dropping the XML gives six columns and one row per ParameterItem, and dropping the .par file gives five columns and one row.